Several entries in the error registry carry the wrong identifier string as their third argument. That string looks like a copy-paste leftover from a neighbouring entry. SliceAndZOrderMismatch reports itself as "SliceIDMismatchError". AllExpectedMaterialsCleanser reports as "UndefinedChannelsInSystem". SequenceWaitTimeoutExpired reports as "AllExpectedMaterialsCleanserWarning", which duplicates a real entry's name. Anything that keys on or displays that identifier will confuse these errors with unrelated ones. Each entry should carry an identifier that matches its own error name, consistent with the rest of the registry.

In the block that registers errors, each entry is built with a numeric code (the enum value plus ErrorStart, sometimes plus a high-nibble severity constant), a message, and a third string that everywhere else equals the field and enum name, such as "PrintControllerInitializeError" and "HeadsReplaceCompleteWarning". Three entries break that pattern. SliceAndZOrderMismatch uses "SliceIDMismatchError". AllExpectedMaterialsCleanser uses "UndefinedChannelsInSystem". SequenceWaitTimeoutExpired uses "AllExpectedMaterialsCleanserWarning", so two registered errors share that identifier. These look like copy-paste slips. The worst of them is the duplicate, because any lookup or display keyed on the name is ambiguous and probably resolves to whichever entry comes first.

The fix is simply to set each third argument to the entry's own name. I'm not changing the codes, the messages, or the high-nibble constants. The missing constant on SequenceWaitTimeoutExpired is noted in the comment, so I leave it alone. I considered deriving the name automatically, for example from the enum with nameof, so this class of bug can't recur. That would mean touching every entry, and the per-entry strings may intentionally differ elsewhere in the file, so a targeted correction is the smaller and safer move. I also won't rename the enum members or fields.

Anything consuming these identifiers, such as localization keys, resource lookups, or logs and tests matching the old strings, still needs a check. If resources were keyed under "SliceIDMismatchError" or "UndefinedChannelsInSystem", those entries may need matching names. A useful test iterates Errors and asserts that identifiers are unique. It should also check that these three entries' identifiers equal their ErrorsEnum names, so a duplicate like the one SequenceWaitTimeoutExpired had would fail.